When Android re-creates the Notes form after killing the process, there are no parameters left for it. The form then starts with a null parameter set, and on destroy it hits unset fields and throws. The app crashes instead of simply dropping the form. A form re-created without parameters should close quietly, and its teardown must not fail.

Initialize reads Global.NotesParamGlobal, clears the slot before awaiting, and passes whatever it found to InitializeForm. The list screen fills that global before it opens the form. When the system re-creates the activity, nothing has filled it, so the value is null. The comment on OnDestroy already admits it depends on fields that InitializeForm sets. OnDestroy unhooks handlers from _formData and _deleteButton and disposes them and llDelete, so a form that never initialized fails with a null reference.

I'll keep clearing the slot first so that no other screen can read the same parameters. If the value is null, I call Finish and return before InitializeForm. There is no saved context to rebuild the form from, so closing is the honest outcome. OnDestroy then has to tolerate a form that never initialized. I'll guard the whole cleanup on _formData being non-null, since InitializeForm probably sets all three fields together, and let base.OnDestroy run either way. The same guard is needed in the sibling forms that use the same global-parameter pattern. A test should open the form with a null global and check that it finishes and is destroyed without an exception.